Several Android version checks compare raw integers, casting Build.VERSION.SdkInt to int and testing it against literals like 30, 23 and 33. That hides which release is meant and is easy to get wrong. The checks should compare against the named Android version codes instead.

In this helper, two places decide whether to take the API 30+ path by casting Build.VERSION.SdkInt to int and comparing it with 30. One is the path that inflates toast_notification. The other uses RequireView inside a try block whose catch records the failure. The literal 30 says nothing about which release it means. Elsewhere the same pattern shows up with 23 and 33, and sometimes both sides are cast, as in (int)BuildVersionCodes.N. I want every check to compare SdkInt directly against the BuildVersionCodes member: R here, M for 23, Tiramisu for 33. The enum's values match the API levels, so each comparison keeps its operator and its meaning.

Defining local int constants would be a shorter fix, but the enum already exists and some of the code already uses it. The other helper and the activity permission check need the same treatment. While touching things, the no-op `_ = mFolder;` in MessageFolderFragment can go. Behaviour should be identical, so the useful check is that each branch still runs on the same API levels as before.